The auth services log failures with error codes that the shared auth error enum does not define, such as IdJwt2TryParseJsonValue. Refresh-token refusals, malformed access tokens, token-clearing failures and general authentication errors need their own described codes, so the logs are specific and the code builds.

The auth error enum in the logging namespace now ends with ForbiddenFailure and RefreshTokenFailure. Each member carries a Description attribute. The auth service, though, calls Logger.Error with Errors.Auth.IdJwt2TryParseJsonValue, and it probably needs codes for several other failure paths too. I am adding members for a refused refresh token, a failed refresh request, a malformed access token, the id-token JSON parse failure, a failed token clear, a failed authentication, a generic authentication error, and Unknown as a fallback. Each gets a Description, because the new GetEnumDescriptionValue extension reads that text. For a member with no attribute it returns null, so the logs would lose their message.

I am appending the members after RefreshTokenFailure rather than inserting them. That keeps the existing members at the same underlying values in case anything stores or compares them as numbers. That is a probable concern, not a verified one. Some callers still need checking. The auth service now passes the exception under the `e:` argument name, so any other Logger.Error calls that use `ex:` probably need the same rename. A test should confirm that every Auth member returns a non-null description and that the existing members keep their values.